The refs panel can add a remote, edit its URL and remove it, but it cannot rename one. Tags can only be created lightweight, with no way to give a message. Worktrees can be added, locked, unlocked, removed and pruned, but not moved to another folder. Users who want to rename a remote, make an annotated release tag or relocate a worktree must drop to the command line. The panel should handle all three. Leaving the tag message empty should still produce a plain lightweight tag, and the job tests should cover each flow.

The refs job tests drive the view model through its commands, with a fake dialog service that answers prompts from a queue. The remote test adds "backup", changes its URL and removes it. The tag test queues one prompt for the name "v1", creates the tag, pushes it, deletes it and expects no tags left. The worktree test adds "wt-branch" through its dialog, then locks, unlocks, removes and prunes it. None of these tests touches renaming, tag messages or moving, because the view model has no such commands.

I am adding two commands to the view model. They follow the shape of the existing ones: check for a repository and a selection, prompt, and return on cancel or on an unchanged value. Then run through `coordinator.RunSingleAsync` and reload. Renaming a remote prompts with the current name as the initial value and validates with `GitValidation.ValidateRemoteName`. It calls a new `RenameRemoteAsync` on `IGitCommandService`, which runs `git remote rename` and validates the new name again before it runs. Moving a worktree skips the main worktree, prompts for a path that starts as the current one, and calls `commands.MoveWorktreeAsync`. I still need to check that the command service has that method. If it doesn't, I add it next to the other worktree commands.

For tags, I considered a separate "annotated" option or a dedicated dialog. A second prompt for the message is simpler. An empty message keeps the tag lightweight, and any text makes it annotated by setting `Message` and `Annotated` on `TagRequest`. A null answer means the user cancelled, so no tag is created. The catch is that every tag creation now takes two prompts. The existing tag test queues only one, so its second prompt would probably come back empty-handed and stop the creation. That test has to change whatever else I do.

For the tests, I extend them rather than adding new ones, since each already sets up the state the new step needs. In the remote test, after adding "backup", I queue "mirror", rename, and reselect "mirror" from the reloaded list. The URL edit and removal then run against "mirror", and `git remote get-url mirror` has to return the new URL. Removing it still leaves only "origin".

In the tag test, I create "v0" with an empty message and "v1" with "Release one". Then I read `git for-each-ref --format=%(objecttype) refs/tags`. Refs come back sorted by name, so the output with line endings collapsed must be "commit tag". That pins the lightweight tag to a commit object and the annotated tag to a tag object. Pushing and deleting "v1" should then leave "v0" as the only tag.

In the worktree test, after the add I select the non-main worktree, queue a path "wt2" under the temp data folder, and move it. I assert that `readme.txt` exists under the new path, which is probably a file the fixture commits. The old test then reselects the worktree and goes on with lock, unlock, remove and prune against the moved location, and the test names change to match the longer flows.